The probability simulation view model opens with hard-coded sample data: a Red/Blue spinner and a Red/Blue bag. Users must delete these before setting up their own experiment. It should open empty so users define their own outcomes.

Today the constructor of SchoolProbabilitySimulationViewModel adds two ProbSectorVm entries (Red weight 3, Blue weight 1) and two ProbBagItemVm entries (Red 3, Blue 2). It also hooks PropertyChanged on each sector to SectorsChanged, then calls SectorsChanged and builds the steps. I am dropping the seeding so both collections start empty. Because the per-sector subscription only reached those seeded items, I need to check that sectors created through AddSectorCommand get the same wiring. I also need to check that SectorsChanged, BuildSteps(0) and RunCommand behave sensibly when the collections are empty.

The existing test relied on the defaults to expect 0.75/0.25 for the spinner and Red/Blue at 0.6/0.4 for the bag. Rather than weaken those assertions, I will have the test build the same setup through the public commands. It executes AddSectorCommand twice and renames the first sector to Red with weight 3. For the bag it executes AddBagItemCommand twice and sets Red 3 and Blue 2. Assigning the first sector's weight after it is added also checks that edits to a user-added sector still feed into the theoretical probabilities.